Test helpers that join a guild from town click through the guild panel and look up the guild by name in the unfiltered join list. Per the updated doc comment in the shared guild tests, that list holds only the first 20 guilds, so a test's guild may not appear. These joins should reliably find the named guild wherever it ranks, and all tests should use one path for it.

Today this JoinGuild clicks the guild button, clicks btn_Intro_Join, waits for the guild's name label in grid_GuildList, pulls the row index out with a regex, and clicks that row's detail button. It never types into the search box, so it depends on the guild being among the first 20 listed. It also does not wait for "Join a guild" before clicking, and does not confirm that the detail panel opened before clicking Apply. The guild tests already have OpenDetail, which does all of this including the search, but it is private. I'm making it internal and having it return the found row's labels. Then this helper, the similar one elsewhere, and the founder-name test can call it instead of keeping their own copies.

After the call, this helper still clicks Apply, waits for the popup and confirms. The helper's summary says the guild takes whoever applies, so automatic acceptance is probably set elsewhere, but that still needs a look. A test should pin down that a guild joins correctly even when many other guilds exist.